The smith's element service doesn't work for a worn weapon. After equipping a sword and carrying a fire stone, a player who opens the smith's element window should be able to pick the stone, see what it does and what it costs, and give the sword its element. A player without enough gold should be told "Not enough money." before anything is sent. On success, the sword carries the fire element, the stone is used up and the fee is taken. This is a core smithing feature, and players can't use it today.

The element stone picker in ElementGranrWindow lists bag items whose sub kind matches WeaponUniqueItemKind.GRANR_ITEM. That enum member has no explicit value, so it is 0. The picker probably compares it against the real sub kind of the element stones, which I take to be 39, so it finds nothing, or the wrong items. Setting GRANR_ITEM to 39 and documenting that the window keys off it is the direct fix. I prefer that to special-casing item numbers in the window, because other code that switches on the enum gets the right value too. Any other places that relied on the old implicit value still need a look.

The flow has to be driven end to end through the UI, because the gold check and the dialog happen on the client. The test equips sword 20001 in slot 3 with an EquipPutOnRequestPacket. It then opens the smith menu, waits for the "500G" cost, and opens the stone picker. It waits for "Gives equipment the fire element." and confirms the choice. I factor these steps into a helper, because the path is walked twice.

The first pass runs with no gold. The test must see "Not enough money." and then close the window, which pins down that the refusal is client-side. After granting 600 gold, the second pass confirms in the dialog window and expects "The equipment took the stone's element." The asserts are that the sword, found by its unique number, now has element 1, that stone 20007 is gone from the bag, and that 100 gold remains, so exactly 500 was charged. The fee is half the sword's 1000.